The hand-written protobuf serializer drops unknown fields. When a message carries field numbers that a type's Read method doesn't recognise, they are read past and lost. Writing that object back out then produces a message without them. This matters whenever a newer sender adds fields and an older component reads, holds and re-sends the message: the extra data silently disappears on the round trip. Unknown fields should still be accepted rather than rejected, but they should be kept with the object and emitted again when it is serialized. This should apply consistently to every message type in the model.

Each message type in this model has a static Write and Read pair. Read loops on ReadFieldHeader and dispatches on the field number. Known numbers fill their fields. Everything else falls through to a branch that creates the instance lazily if needed, notes it with ProtoReader.NoteObject, and then calls SkipField. That keeps the reader tolerant of newer senders, which is what the comments describe. The cost is that the bytes are simply discarded. Write only emits the fields it knows about, so a read followed by a write loses anything unrecognised.

The fix is to replace each SkipField in those unknown-field branches with AppendExtensionData on the instance, and to end every Write with ProtoWriter.AppendExtensionData for the same object. The reader already guarantees a non-null instance before reaching that call, because the lazy-create-and-note block runs first. That ordering is exactly what capturing into the object needs, so I keep it. I also keep the tolerant-reading behaviour: nothing is rejected, and the data is stored instead of thrown away.

I considered keeping SkipField and only adding the write-side call. That would just write back empty extension data, so both halves are needed. I also considered special-casing only the messages likely to be relayed. I prefer applying it uniformly, because every Read here has the same unknown-field shape. The same pattern recurs across several files of this partial class, including FriendsData's switch default, the simple one-field messages, and the empty-bodied ones like GetAllianceData and GameCenterIDMessage. In those empty types every incoming field is unknown, so they now retain everything they receive.

There are edge cases to check. For types whose Write first checks the runtime type with ThrowUnexpectedSubtype, the extension append goes after that check, at the end of the method. In the longer Write methods I need the call after all the conditional and repeated field blocks, not inside one of them. Otherwise it would be skipped when a field is default or empty. Appending at the end means unknown fields come after known ones in the output. Protobuf readers accept fields in any order, so that is fine. An empty or all-unknown message still yields a default instance, as the existing trailing null check ensures.

AppendExtensionData needs the message types to be able to hold extension data. Probably they have to implement IExtensible or derive from Extensible. I still need to look at each type's declaration; if any lacks it, the call will fail at runtime or not compile. The doc comments that say unknown numbers are "skipped" must also be reworded, including the one on InAppPurchaseMessageGooglePlay about field 3 and the comment in FriendsData's Read.

A test should cover two things. First, build a message with an extra unknown field, such as field 3 for InAppPurchaseMessageGooglePlay or any field for an empty type like GetAllianceData, then deserialize and reserialize it. It should assert that the unknown field survives with its wire type and value intact, and that the known fields are unchanged. Second, it should check that a message with no unknown fields round-trips to the same bytes as before, so nothing extra is written.